The screens shown before sign-in, namely the start page, the email and password steps and the "Ja estic registrat" flow, and the PIN lock screen still show the top toolbar with the side-menu icon. The side menu can be opened from a locked app, and a pick from it bounces back to the lock screen. This is confusing, and it means the menu is on offer to someone who has not unlocked the app. The toolbar and its menu icon should appear only once the user is signed in and unlocked, as on the dashboard, and be absent from the log-in and lock screens.

Today the log-in and lock pages render with the toolbar at the top, and it takes the first element numbers on screen. That is why the tests type the email into element 3 and the password into element 4, and why the lock screen PIN goes into 3. The J6 test goes further: it restarts, taps element 1 to open the side menu while locked, and checks that choosing "Les meves dades" lands on LockScreenPage. Picking Configuració only works after the PIN is entered. So the menu is reachable while locked, and the lock is enforced only after the fact, inside the menu.

The root issue is that these pages share the normal chrome. I could keep the toolbar and disable or guard each menu entry. But that leaves a visible control that does nothing useful, and every new menu entry would need its own guard. Leaving the toolbar off pages that belong to the signed-out or locked state is simpler and matches what a user expects. The dashboard keeps it: after sign-in the first element should be the toolbar with the sidebar menu icon. I want a test to assert exactly that, "[1] toolbar [sidebar_menu_icon]", so that removing the toolbar from the early pages doesn't drop it where it belongs.

With the toolbar gone, the numbering shifts on those pages. The email field becomes 1 and the password field 2. On the lock screen the PIN becomes 1. The PIN setup page already used 1 and 2, so its steps stay as they are. The shared SignIn helper in the test session needs the new numbers, and so does every test that restarts and unlocks: the wrong-PIN path, the "Tornar enrere" retry, the change-PIN test and the token-renewal test that types the PIN before sleep and resume. J6 no longer makes sense, since there is no menu to open while locked, so it goes away rather than being rewritten.

Edge cases: the MySpace variant of the lock, which shows the "PIN" field and "Has oblidat el PIN?", should also have no toolbar, and a DoesNotContain("toolbar") check there pins it. The forgot-PIN flow and the email-not-found page need a look to confirm they still behave once the chrome is gone. The "back" step from EmailNotFoundPage still has to return to the email page with the field at 1.

Tests should pin down three things. Signed-out and locked screens carry no toolbar. The dashboard still does, at position 1. Sign-in, unlock, wrong-PIN and change-PIN flows all still work with the renumbered fields. A failed login should still leave no token and nothing stored under "jwt".